Dead characters keep blocking and flagging their grid cell, so a monster can't step onto a corpse's cell to reach a hero boxed in by the dead. Also, battle previews of props ignore the prop's height, flags and blocking. Both should behave like the real thing.

Right now the anchor's CellFlags and BlockCell simply return the serialized cellFlags and blockCell values. A Character that dies keeps its anchor and current cell, so the grid still treats the cell as blocked and flagged. Pathfinding then routes monsters around corpses, or finds no way at all when the dead box a hero in. I want the dead character to stay anchored on its cell but stop marking or blocking it. So CellFlags returns None and BlockCell returns false whenever the object has a Character whose LifeComponent reports dead. I'll check this live in the getters instead of clearing the fields on death, which would need a death hook and would lose the values if the character is revived. Whether the grid re-reads these getters after a death still needs a look.

Separately, the preview code builds prop copies with a bare NavigationAnchorComponentBase, which gets default height, flags and blocking. A CopyFrom method that copies height, cellFlags and blockCell fixes that, and the preview calls it before setting the cell. Tests should cover a monster stepping onto a dead goblin's cell and biting the knight. They should also check that an Overgrowth preview routes around water and leaves only the bush cell flagged as vegetation.